The timesheet sync code uses misleading local variable names. In this file, the DataSet returned by the `tsp_PELNELINGetPeriodMinimumTime` call is named `catSet`, which suggests categories rather than minimum period time. Rename it so the name matches what it holds, making the approval-period logic easier to follow. Behaviour must stay exactly the same.

Once the stored procedure `tsp_PELNELINGetPeriodMinimumTime` has run for the staff member, it returns a DataSet covering the days from one to eight days past `TSLastApproved`. The code checks that there is exactly one table holding exactly one row. It then walks the columns until it finds one whose value, converted to Int32, is greater than zero. If `j` ends below the column count, at least one day has minimum hours and the logic moves on. The variable is called `catSet`, which reads like a category set and says nothing about minimum time. That is probably a leftover from copied code, and it is the only problem here. The logic is fine.

I'll rename it to `minimumTimeSet` at the assignment, in the null/table/row guard, in the loop bound, in the indexed read, and in the final `j <` comparison. It is a purely local rename. The replication connection switching, the parameters and the control flow all stay as they are. I'll check that nothing else in the method still uses `catSet`, so the build doesn't break. Similar renames are going into related service files, such as `traceEnabled`/`traceText` and `unapprovedClause`, so names stay consistent across the service. No new test is needed, because nothing behaves differently. Existing timesheet sync tests should still pass, and an unchanged build is the main check.